In the skin editor's design surface, selecting a ToolStrip item does not make the selection frame visible. Also, finishing a drag when there is no target control can crash on a null reference. Item selection should show the frame, and a drag without a target should return safely.

When the selected component is set to a ToolStripItem, the setter calls GetControlLocation on the item's Owner. Unlike other branches, it never makes the frame visible, so an item selected after the frame was hidden has no visible frame. I will set Visible to true in that branch before positioning. That matches what the frame is meant to do for a selection.

In the drop handling, ctrl is used directly. The code calls ctrl.FindForm() and passes ctrl to ControlEngine.PointToClient and _formHost.ChangeLocation, so a null ctrl throws. It is probably null when the frame isn't tied to a real control or the drop finds no target. I don't want to skip the drop silently and leave the frame where it was dropped. I will put it back at _mouseDownLocation, so the frame matches where the component still is. After that, UpdateRegions still runs. A test should check both cases: selecting a ToolStripItem shows the frame, and dropping with a null ctrl puts Location back to the mouse-down point without calling ChangeLocation.